Two spots in the data-access factory layer carry needless temporaries. getProviderFactoryClasses stores its result in a local before returning it. The reader loop declares a tuple variable outside the column loop only to add it right away. Tidy both so they read plainly, with identical behaviour.

getProviderFactoryClasses puts the result of DbProviderFactories.GetFactoryClasses() into a local DataTable and then returns it, so the local does no work. In the row-reading loop, riga is declared as null before the per-column for loop. Each pass assigns a new Tuple<string, Object> of reader.GetName(i) and reader.GetValue(i) to it and then adds it to items. Nothing reads riga after the add. Declaring it outside the loop hints that it has a longer life than it really has.

I'll return the call directly and build the tuple inline in items.Add. Moving the declaration into the loop body would be another option, but it still keeps a name that is never needed. The order of items and their content stay the same: one tuple per column per row, name paired with value. Null or DBNull values pass through as before. This is pure cleanup, so existing tests that check the returned DataTable and the contents of the tuple list should keep passing without change.